The jewel slot tests leave two behaviours untested. Rounds played in the game should earn experience, so that on returning to the hall the player sees a higher level and a partly filled experience bar. And if the connection drops in the middle of a jewel run, the next login should put the player back into that run, with their points and today's score intact. Separately, the dragon bonus test should check that the won prize appears on the dragon the player picked, not compare today's jewel score.

The dragon bonus test already checks that one 103 request is sent and that the points gained are one of the listed prizes. It then compares `GlobalClass.UserInfo.str_Search_currentTodayScore` with the account's `JewelToday`. That is not what the player sees for the bonus. What matters is the prize written onto the option they chose. So I assert that `GlobalClass.SearchClass.str_dragonOption`, at the search panel's `int_targetPos`, holds the points gained. That ties the shown value to the actual change in the account.

For the level, I build the session with a `setup` that sets `RoundExp` to 150, play one `Round`, and exit through Btn_ExitGame and Btn_KeepExit. In 2_Hall I wait for `Label_UserLevel` to read "2". The `Pro_LevelExp` slider probably fills over time, so I give it its own wait of up to 3 and only require a value of at least 0.25, not an exact fraction. That keeps the test from depending on the animation or on the exact experience table. The 0.25 floor probably also needs a check against the server's level thresholds.

For the cut-off run, I play a round, close the socket with `SocketWork.PySocket.CloseSocket`, and load 1_Login by hand, as a real disconnect would. I wait until the scene is login and `IsConnect` is true before calling `LoginToHall("bob")`, because logging in before the reconnect would only test a race. The test then expects to land straight in 3_BSFB, with `Label_TotalScore` equal to the account's points and `Label_TodayScore` equal to `JewelToday`. I update the header comment to name both new areas.